The wrapper for the spectrum analyzer's GetAnalysisResult, which takes left and right float arrays by reference, does not behave like a by-reference call. It hands the native method the arrays themselves rather than references to them. If the native side allocates or swaps in new arrays, the caller never sees them, and the arguments may not match what the method expects. Callers should get back whatever arrays the native method leaves in both parameters.

Right now GetAnalysisResult first uses Il2CppObjectBaseToPtrNotNull on `this` only as a null guard. It then fills the two argument slots straight from the native pointers of `left` and `right`, and the comment claims the native method fills them in place. But the method info name marks both parameters as byref Il2CppStructArray<float>. For a byref reference-type parameter, il2cpp_runtime_invoke expects each slot to hold the address of a variable that contains the object pointer, not the object pointer itself. So today the native code reads the array header as if it were a pointer to a reference. Anything it writes back is also lost, because nothing is ever read back into the C# `left`/`right`.

I will keep each native pointer in a local nint (leftPtr, rightPtr) and put that local's address in the slot. I keep using the NotNull conversion on input, since the existing behaviour requires both arrays going in. After the exception check, I rebuild `left` and `right` from the locals through Il2CppObjectPool.Get. I map a zero pointer to null, because a byref out of native code can legally be cleared. This only works if the wrapper's C# parameters are ref, which the byref name suggests but which I should confirm. A test should call GetAnalysisResult and check that the returned arrays hold the analysis data. It should also cover the case where the native side replaces an array, where `left` and `right` must point to the new objects.